The trade station in the test scene has no "Refit ship" option. Docked there, players cannot open the refit screen to fit, swap or remove their ship's modules. The refit screen can only be exercised by hand-built tests. The station should offer refitting like the real game, with the ship view working, so refit and power behaviour can be tested through real play.

Right now the Station set holds only StationBackground and CaptainHireManager. The dock sets CanBuyModules, CanBuyShips and HasCaptainsForHire, but never CanModShips. So the station's menu probably has no refit entry, and nothing on the station carries an InventoryAndMod2. That explains why the existing refit test wires an InventoryAndMod2 up by hand with a fake store and ship. InventoryAndMod2.Start looks up the ship-view camera by name, so the scene needs a "RenderCamera" (Camera, MouseOrbitInv, RenderCameraInv) with a child "RenderCamera2" camera. The refit component then gets both transforms as RenderCam and RenderCam2.

I'd rather build the real screen into the station than keep hand-assembling it, because tests can then drive it from docking onward. Other things need to change alongside. The refit sounds (Install, UnInstall, Error) need blank clips registered. SpaceShip.renderers needs an empty array, since the camera frames the hull. Tests should then reach the screen through a shared docked-at-station script. One should drag a gun turret onto the laser's hardpoint, check the laser goes back to the store inactive, and check a large module is refused on a medium hardpoint. Another should pull the energy plant off the ship into the store and confirm the ship then powers down and stays down.